The Clone method of CanvasDimensions builds its result in a local named tmp. That name says nothing about the object's role. The helper should read clearly as returning a copy, as should the other Clone helpers in MonetData.Struct. Behaviour must not change.

Right now CanvasDimensions.Clone makes a new instance and copies Width, Height and the four margins (LeftMargin, RightMargin, TopMargin, BottomMargin) onto a local called tmp, then returns it. The logic is fine. The only problem is the name: tmp reads like throwaway scratch space, when this object is the method's whole output. FaceDimensions.Clone uses the same tmp pattern, and it calls canvasProps.Clone(), so I'm renaming the local to copy in both methods to keep them consistent.

I'm keeping the explicit field-by-field assignment. I'm not switching to MemberwiseClone or an object initializer, because either would be more than a rename. The same six properties get assigned in the same order, so nothing observable changes. If anything, a test should simply confirm that Clone still returns a distinct instance with all six values equal to the source's. While tidying nearby, I'm also dropping the redundant generic argument on a Keys.ToArray call elsewhere, since the compiler infers it.